The CargoRegionEnum members have been renamed to PascalCase: MidshipCargoArea, AftRegion, ForwardRegion, AftmostCargoHold, ForemostCargoHold, and Undefined in place of None. The FE plugin's cargo hold region option list still refers to the old names, so the plugin no longer builds. It needs to compile against the new names, offer the same choices with the same labels, and keep the region-change behaviour of new analyses intact.

CargoHoldRegionOptions maps each cargo region to its display label: "Midship cargo region", "Aft region", "Forward region", "Aftmost cargo hold" and "Foremost cargo hold". It keys them on MIDSHIP_CARGOHOLD, AFT_REGION, FWD_REGION, AFTMOST_CARGOHOLD and FOREMOST_CARGOHOLD, and those members no longer exist in CargoRegionEnum. I only rekey the dictionary onto the new members. The labels and their order stay exactly as they are. I don't add an entry for the old None, which is now Undefined, because the summary says that value is never offered as a choice.

GeneralSettings compares against the old names too. That covers the None check, the foremost-hold XOR check and the check of whether the old region was the foremost hold in its region-change handler, so it needs the same renaming. Other references to the old names in the project probably need a look. A test should pin down two behaviours. Choosing MidshipCargoArea on a fresh analysis applies the default support codes. Moving between two non-foremost regions leaves the user's codes untouched.